When a player picks a pet from the selection panel during the pet quest, nothing arrives on the farm. There is no pet to open, feed from the silo, or play with, and the quest may not register the choice. Choosing a pet should place it on the farm and count toward the quest.

Right now Quests registers OnGameEvent for the types in QUEST_ACTIONS. When the selection panel fires PET_CHOSEN, the quest only sees it if that type is in the list. That needs a look, so I'm routing it explicitly. Nothing here creates the pet. I'll register a dedicated handler for PET_CHOSEN in Awake and unregister it in OnDestroy, matching the existing pairing. The handler reads the chosen Type from the event and builds the component with ES2UserTypeSupport.CreateComponent, the same factory the serializer probably uses. It casts the result to Pet, calls OnBeforeMapPlace so the pet lands on the map, then forwards the event to OnGameEvent so the quest task counts.

One edge case: if PET_CHOSEN is also in QUEST_ACTIONS, the event would reach OnGameEvent twice. I should check that. The test should go from the quest panel to PetSelectionPanel, click a pet, and assert GameController.pets holds exactly one pet. Then it should check the feed and toy behaviour on that pet.